The schedule controls cast ControlUIElement to UIElement every time they dirty the display, look up a descendant element or read its bounds. This happens when scrolling months or weeks, when the calendar info or look changes, during drag feedback and during appointment hit-testing. The casts add clutter and hide the property's real type. I want every caller to use ControlUIElement directly, with no change in how any control lays out, repaints or finds elements.

In this file, ScrollMonths, the calendar-info attach path, OnCalendarLookAttach and CalendarInfoChanged all write ((UIElement)ControlUIElement).DirtyChildElements(true). The same pattern shows up elsewhere: in the week scrolling code, in the look and info change handlers, in the drag key handlers before Update(), in OnSubObjectPropChanged and NotifyPropChange, and in the day view, which uses GetDescendant and RectInsideBorders through the cast and calls Invalidate on the descendants it finds. DirtyChildElements, GetDescendant and RectInsideBorders are all UIElement members. If ControlUIElement's declared type already derives from UIElement, the cast is probably a plain upcast that does nothing at runtime. I still need to confirm that declared type before relying on this.

The thing to watch is member binding. If the control element type hides DirtyChildElements, GetDescendant or RectInsideBorders with a new member instead of overriding it, dropping the cast would quietly call the hiding version. So I need to check that type's members, not just that it compiles. Keeping the casts, or wrapping them in a helper, would leave the confusing form in place, so I'll replace every occurrence across the schedule files, including ones not yet listed. A test should show the same behaviour as today. Scrolling months past the visible range, or setting ActiveDay outside FirstMonth plus the shown months, should still scroll and repaint. Pressing the copy key mid-drag should still repaint before the cursor changes. GetUIElementFromAppointment should still find elements in both the timed and all-day areas.